The Ten Shadows Talisman hardcodes 256 as its texture size when converting the generated pixels into a Texture2D, so the size can drift from the resolution the talisman model actually builds. The texture should always use the model's own resolution. Otherwise it comes out distorted or fails.

Right now BuildModel calls ItemFactory.ToTexture with TalismanModel.BuildTexture() and a literal 256. The pixel buffer comes from TalismanModel, but the dimension passed alongside it is a magic number in a different place. If anyone changes the talisman's texture resolution, the two silently disagree. The Gojo Blindfold, Cursed Finger and RigFactory textures have the same pattern: 256 for the items and 128 for the rig.

I'll make each generator expose its own size, TalismanModel.TexSize here, and pass that instead. The size then lives next to the code that fills the buffer. I could move the 256 into a shared constant in ItemFactory, but that couples every model to one resolution, and the rig already uses a different one. TalismanModel needs the new member, and I should check that BuildTexture sizes its buffer from it. A test should pin down that the pixel count from BuildTexture equals TexSize squared, assuming square textures. It should also check that the resulting texture's width and height match TexSize.